The court-filing services publish their contracts under a "pelsavex-courtfiling" URN and import types from the Oasis.PelsaVex.CourtFiling.v40 namespaces. Clients generated from the court-filing web service messaging profile WSDL expect the legalxml-courtfiling identity. The services need that identity so those clients can talk to them.

BMCMS.Services.ICourtRecordMDE extends Benchmark.DistributedServices.MainModule.ICourtRecordMDE. Its ServiceContract sets Name to CourtRecordMDEPort under the namespace "urn:oasis:names:tc:pelsavex-courtfiling:wsdl:WebServiceMessagingProfile-Definitions-4.0". It also imports Oasis.PelsaVex.CourtFiling.v40.WebServiceMessagingProfile. The base contract's comment says the namespace and port name are fixed by the profile, and changing them breaks clients generated from that WSDL. So the URN has to be the legalxml-courtfiling one, and the generated type namespaces probably move to Oasis.LegalXml along with it.

I can't fix this file alone. The derived contract has to use the same namespace as its base, or the shared operations diverge. The same edit has to go into the jail and filing-review contracts, the ServiceBehavior namespaces, the SendingMDEProfileCode strings, and the XmlSerializer namespace in JailService. That last one matters because the comment there says it must match the service namespace. I keep CourtRecordMDEPort and the XmlSerializerFormat settings as they are.

A test should check the generated WSDL's target namespace and port name, and that a request built from the profile WSDL deserializes.